The judgement and scope display code in the canvas item no longer matches the shared `Judgement` and `ListItemScope` enums. It refers to members such as `Judgement.Ok`, `Judgement.Ng`, `Judgement.Wn`, `ListItemScope.Single` and `ListItemScope.Group`, and the rest of the library now spells these differently. Please bring this file in line with the enum names used everywhere else, so that it builds again and behaves as before. OK, NG and warning results must still get their configured colours and text. Single-data items must still be read straight from the node, and the default colour item must keep its per-group scope.

This file switches on `result.Judgement` in three places, uses `ListItemScope` in two more, and fails against the current enums. There are two judgement switches in the numeric display path. One is for `SignalColorListItem`, which uses the signal colour index rule. The other uses the general judgement colour rule. A third switch sits in the path that handles `JudgeEvaluationResult`. Each switch uses `Judgement.Ok` and `Judgement.Ng`, and the general-rule switches also use `Judgement.Wn`. The result lookup reads the node directly when `listItem.Scope == ListItemScope.Single`. Otherwise it goes through `GetEvaluationResult` to find the row for an enabled group trait. `SetLocalSetting` builds its default `ColorListItem` with `ListItemScope.Group`.

The cause is that these call sites use member names the shared enums no longer carry. The same cleanup is under way in the files beside this one. There, `WN`, `PASS`, `REJECTED` and `WARNING` become `Judgement.OK`, `Judgement.NG` and `Judgement.Warning`, and `Judgement.None` becomes `Judgement.NotApplicable`. Scopes such as `NoScope`, `Local`, `DataSearch` and `None` all become `ListItemScope.Data`. So the canonical judgement names are `OK`, `NG` and `Warning`. For scope, `Data` is the single-data case. For the group-scoped default here, the matching name is probably `EachBank`. I still need to confirm in the enum that `EachBank` means what `Group` meant, since the default `A1ChromaPT` item depends on it.

I will rename at each use site and leave the logic alone. Another option would be to put aliases back on the enums so that old spellings keep compiling. That would bring back the duplicate vocabulary the other files are removing, and every future switch would need to know which spelling to use. A one-to-one rename keeps the fix mechanical: `Ok`→`OK`, `Ng`→`NG`, `Wn`→`Warning`, `Single`→`Data`, `Group`→`EachBank`. No colour code, display text or branch order changes.

There are edge cases to watch. In each switch, the renamed cases must map to distinct members. If two old names landed on the same new member, it would not compile as a duplicate case label. It would also be a logic error, because OK and NG would share one colour. The scope test needs more care. `Data` now absorbs several old scopes in other files, so more items than before may take the direct node read. Any item that is not `Data` still falls into the group-trait lookup. I should probably check that no former group-style scope was folded into `Data`, or those items would lose their group row. The `ColorTranslator.FromHtml` calls are untouched, so a malformed rule colour still throws as the existing comment warns. I leave that as it is.

No other edits belong in this file. The helper-method spelling noted in the comments is unrelated, and the obscured string lookups next to the default item stay as they are. Other callers of these enums are being updated separately. I should still search the project for any leftover `Judgement.Ok`-style or `ListItemScope.Single`/`Group` references before calling this done.

A test should cover each branch. A `SignalColorListItem` with OK and NG results should get the within-range and out-of-range colours and text. A general item with OK, NG and Warning should get the total-judgement OK, NG and WN colours and text. A `JudgeEvaluationResult` should return the same texts from the third switch. For scope, an item with `ListItemScope.Data` should be resolved through `node.Evaluation.GetOrCalculateResult`. An `EachBank` item should go through the group-trait path. The item built by `SetLocalSetting` should carry `EachBank` scope.